Cancelling continuous backup schedules leaves any pending "enable continuous backup" script still queued for the selected machines. That script can then run after the disable script and turn continuous backup back on. Cancelling should withdraw pending enable runs so the disable result sticks.

Right now CancelSchedule filters the machine-check set with MachChecksFilter.FilterMachinesWithoutCDP. It then builds a run-now scheduled script for the disable script (id 1159) through SchedulerFactory and assigns it to the agents in MachChecks. Nothing touches an enable run (script 1158) that may already be scheduled for the same agents. If the enable run fires after the disable run, the machine ends up with continuous backup on again, which is the opposite of what the user asked for.

I'll add a named constant for the enable script id beside the disable one. Right after filtering and before creating the disable run, I'll call a scheduler routine that cancels script 1158 for the agents in the MachChecks table. That routine, HermesScheduler.CancelScriptForAgentsInMachChecksTable, probably needs adding or checking elsewhere. It has to act on the same filtered agent set, and it must do nothing when no enable run is pending. A test should schedule an enable run, cancel, and confirm that only the disable run remains for those agents, while other agents' enable runs stay untouched.